When a player claims a seven-day sign-in reward, the client has no message type in the seven_day_sign_in namespace to decode the server's reply. The reply should carry three things. The first is the updated sign-in state. The second is the items just granted. The third is the player's resulting counts of those items. With those, the client can refresh the sign-in panel and the inventory straight from the claim response, with no extra round trip and no guessing at totals.

The seven_day_sign_in namespace already holds protobuf-net contracts, including SignInInfoRes, all written in the usual generated style. Each is an IExtensible with an extensionObject field and explicit GetExtensionObject. None of them describes what comes back after a claim. Without such a contract, the client can't deserialize the response into the new state plus the rewarded items.

I'll add a ClaimRewardRes contract in the same style as its neighbours. Field 1 is a required sign_in_info of type SignInInfoRes, so I reuse the existing state message rather than copying its fields. Fields 2 and 3 are repeated item.ItemPair lists: reward holds what was granted, and player_items holds the player's counts of those items afterwards. I keep these as two separate lists rather than one, because "what you got" and "what you now have" differ whenever the player already owned some. The list properties are getter-only and initialized inline, as protobuf-net expects for repeated members. The field numbers and names must match the server's schema exactly. I need to check the server-side .proto before settling on 1, 2 and 3.

Some things outside this file still need a look. Whatever dispatches sign-in responses has to route the claim reply to this type, and the sign-in UI and item proxy should consume both lists. A round-trip test should pin down three behaviours. Serializing and deserializing keeps all three fields. Empty reward lists decode as empty, not null. A missing sign_in_info fails, since the field is required.